The schema tests cover the tables that 001 fills with column-less INSERTs: the pick-ticket lines, the BI cube views, the PO approval header and the contract billing lines. They do not cover the customer-category discount matrix. When frmCustomerCats adds a customer category, it seeds tblDiscountMatrix with one no-discount row per item category. That insert names no target columns, so it depends on the table's column order. Please cover this case against a fresh CreateDB database, so that schema drift shows up before users hit it.

The schema test file already covers several tables that 001 writes with INSERTs that name no columns. Each test runs the statement the form builds against a fresh CreateDB database and checks the result. The discount matrix is missing from that set. frmCustomerCats inserts into tblDiscountMatrix by selecting the customer category, the item category, a zero discount and GetDate() from a CROSS JOIN of tblInvCat and tblCustomerCat, filtered to the new customer category. That only works if the table's columns are exactly those four, in that order. If CreateDB adds, drops or reorders a column, the screen breaks at run time. Nothing in the tests would catch it.

I'll add a test in the same style as the cube-view one, using the existing Execute helper with a parameter tuple. It inserts one inventory category (TOOLS) and one customer category (TRADE), then runs the form's statement with @SQCategory set to TRADE. The test asserts two things: the statement returns exactly one affected row, and decDiscount for TRADE/TOOLS reads back as 0m. Reading back through named columns shows the values landed in the right places, not just that the insert succeeded. The 0m comparison also pins decDiscount as a decimal type.

A single item category keeps the expected count exact. The CROSS JOIN's one-row-per-item-category behaviour is the point, but one category is enough to show alignment. The file's header comment lists the covered tables, so it needs the discount matrix and frmCustomerCats added. If the insert fails, the fix probably belongs in CreateDB's definition of tblDiscountMatrix rather than in the test. That still needs a look.